The camera state machine throws null-reference errors whenever a fighter is missing or only partly set up. This happens when a player object is absent, when it has no "Model" child, or when the intro camera child is missing. An exception in a camera state stops the intro and fight sequence. These states should instead skip whatever is missing and keep going.

A second problem: after an immediate camera reset, the fight camera drifts away from the snapped pose because it keeps its old motion. After a reset it should start from rest.

Right now `EnablePlayers` chains straight through `GameManager.Instance.GetPlayerGO(...).transform.FindChildGameObject("Model")` and then `p1PlayerModel.transform.parent`. If there is no player object, it throws at the first `.transform`. If there is no "Model" child, it throws at the parent lookup. The `if (p1PlayerModel)` checks further down look protective, but execution never reaches them. The doc comment even admits this. I want every link in that chain guarded. I'll fetch each player object first, then derive the model only if the player exists, and the blob shadow only if the model exists, using Unity's implicit bool on each. The existing null checks then become real, and the comment can say that missing pieces are skipped.

The two intro states have the same weakness in `UpdateState`. Each one builds a `LookRotation` from `_introCam` and `_player` without checking either, and the comment says both must exist. I'll return early when either is missing. The early return goes after the `_camMgr.ChangeStateAfter` call, because the state machine still has to advance to Player2Intro or Fighting on schedule even when there is nothing to turn. Returning earlier would leave the camera stuck in an intro state.

`DoBeforeLeaving` in both intro states writes `_playerBasePos` back onto the player whenever `_player` exists. I suspect `_playerBasePos` is only captured when the matching intro position object (`player1IntroPosObj` / `player2IntroPosObj`) is present. Without it, restoring would teleport the player to a stale or zero position. So I'll require that object as well. I still need to check how the entry code sets `_playerBasePos`, to confirm the condition matches exactly.

In the fighting state, `DoBeforeEntering` calls `InitPlayers` and then immediately snaps the camera with `GetTargetPos` and `GetLookAtRotation`. Both use the two players' positions, so entering the fight with one fighter missing would throw. I'll wrap the snap in `!IsAnyPlayerNull()`. The HUD calls after it still run either way. The rest of the state is supposed to wait until both players exist. I need to confirm that `UpdateState` really guards `TrackPlayers` with the same check, because otherwise the snap is only skipped and the failure moves one frame later.

The other issue is in `TrackPlayers`. When `ResetImmediate` is set, the camera is placed at the target pose and the flag is cleared. `Vector3.SmoothDamp` then runs with the `_velocity` left over from before the reset, so the first frames after a snap overshoot or drift in the old direction. Zeroing `_velocity` at the snap makes the reset behave as intended. An alternative would be to skip `SmoothDamp` for that frame. That would still leave the stale velocity for the next frame, so clearing the velocity is the real fix. I'll reword the comment, which currently describes the old-velocity behaviour as if it were intended.

For tests, I want several cases. A fight set up with one player absent, or with a player lacking a "Model" child, should enter and leave both intro states and reach Fighting without exceptions. The intro states should still hand over at the same point. The player should not be moved on leaving when no intro position object exists. Finally, after setting `ResetImmediate`, the camera should stay at or very near the target pose on the following frames when the players are still, rather than sliding away.